The layout code that places each timer view by screen aspect ratio uses local variable names that say nothing, or say the wrong thing. In the graphics transition code, the width-over-height value is called widthToContentRatio, though it is only the screen's ratio. Elsewhere the same kind of value, and the positions worked out from it, go by names like resolutionScale, a1, c3, pos2, yC1, desY or a bare x. A reader cannot tell what each number controls without tracing where it ends up. The wanted outcome is descriptive names throughout, with no change in behaviour, so the layout code is easier to read and to adjust later.

In the transition method of GraphicsEngine, one local holds Screen.width divided by Screen.height, and it is named widthToContentRatio. Each TimerView branch then feeds that value to TimerEngine.LinearY with anchors at 0.75 and 0.5625 to get curOffsetY and curScale. The comment above the local already calls it the screen's width-to-height ratio, so the name is the misleading part. Nothing about "content" enters the value; it is purely the screen ratio.

The fix is a rename to screenRatio, applied to every LinearY call in the sand, kitchen, countdown, stopwatch and editor branches. I could make the value a shared helper or a field, since other controllers compute the same ratio themselves. That would change structure across several classes for no behavioural gain, and the task is only about names. A plain local rename keeps every call site identical apart from the identifier. The existing comments about the 3:4 and 9:16 anchors, and the note that the editor's equal anchors ignore the ratio, still read correctly, so I leave them alone.

The same cleanup belongs in the sibling controllers. In TimeEditorController, resolutionScale becomes screenRatio to match. Its a1/a2, b1 and c1/c2/c3 become names that say what they position or scale: timerDisplayY, timerDisplayScale, topPanelY, buttonsPanelY, buttonsPanelScaleY and bottomButtonsY. RollerSelect's digit parameter becomes value, because it holds an hour, minute or second count, not a single digit. In SandTimerController, desY/desScale become displayY/displayScale. In StopwatchController, yC1–yC3 become names tied to the area each one places, and the clipboard accumulator x becomes clipboardText. In KitchenController, pos1–pos4 become objectY, displayY, lineY and buttonY. textOffset and deltaY become titleHeight and titleY, since the value is subtracted as half a height from the top. Some variables in these files, such as aspect, mainAspect and ratio, keep their names. Other renamed sites in TimeEditorController's layout method and elsewhere probably still need a look so nothing is half-renamed.

The edge case that matters is collision or shadowing. A new name must not clash with an existing field or local in the same scope. In KitchenController I should check that objectY, displayY and the rest are not already fields. I should also confirm that nothing outside calls RollerSelect with a named argument for digit, because that call would stop compiling. Everything else is a local rename, so the compiler catches any missed site.

Behaviour must not move, so a test should pin layout output. For a fixed screen ratio, say exactly 0.75 and exactly 0.5625, each view's curOffsetY and curScale should match their anchor values. The timer display, panels and buttons should land at the same positions as before. The stopwatch copy text should keep its "NNN>  HH:MM:SS.mmm" line format.